The periodic pay-raise form (FormOther_TeikiSyoukyu) no longer builds. Its message handler and its staff-seeding query refer to a message constant, a search-result key and a full-time work-type value under names the shared modules do not provide. It should use the same shared definitions as the other forms, so the project compiles, employee search results still reach this form, and only full-time staff are seeded.

Right now WndProc matches WM_COPYDATA through Messages.WM_COPYDATA and tells the employee search result apart by SEARCH_SYOKUIN_FORM_KEY. The seeding query filters 勤務種別 with ClassKyuyo.enumKinmuSyubetu.JyokinKinmu. ClassKyuyo is now a small class that only declares enumKyuyoKeisan with Teiji, so that work-type reference cannot resolve. The other forms (FormMas_SyokuinList, FormMas_SyokuinJuminZei, FormMas_SyokuinKyuyoKaizen) are all moving to ModuleSearch.WM_COPYDATA, and the bonus forms use the unqualified enumKinmuSyubetu.Jokin. I'll point this form at the same places: ModuleSearch.WM_COPYDATA for the message, ModuleSearch.WM_SEARCH for dwData, and enumKinmuSyubetu.Jokin for the filter. I could declare local aliases for the old names instead, but a second copy of the same values could drift from the shared modules.

Matching the names is not enough. I still need to check that the search form actually puts ModuleSearch.WM_SEARCH into dwData when it sends to RecvHandle. If it doesn't, the Select Case falls through quietly and nothing gets filled in. I also need to confirm that enumKinmuSyubetu.Jokin is 0, since the comment says 常勤(0) and the SQL relies on that number. For testing: the form builds, a search selection fills in the 所属/配属 combos, and the seeding SQL ends up with 勤務種別 = 0.